The level classes call the pressed button's index `indF0` in their `onButtonDown`/`onButtonUp` overrides and in the index field stored on each `AtmicAction`. The name says nothing about what the value is. It should read as a button index everywhere, so level code and undo logic are easier to follow.

In ThreeDevice2, `onButtonDown` and `onButtonUp` take an `int indF0`. `onButtonUp` copies it into `act.indF0` on a new `AtmicAction`, pushes the action, and switches on it to decide which of `ds.list_bar` to act on. The value is simply the index of the button pressed, but `indF0` hides that. The same name runs through the other levels (the Rotate and RotateDelay variants, ThreeDevice1) and through their `ExecuteAction`/`UnexecuteAction`, which read `act.indF0` back. I rename it consistently to `btnInd` and keep the behaviour the same.

The rename has to happen together in several places. The parameter of the overrides and the base `LevelBase` signatures should match for clarity, although C# does not require it. The field on `AtmicAction` must be renamed, and every reader and writer of that field must change with it, or the build breaks. I still need to search the project for any remaining `indF0` use, for example in serialization or in other levels. No tests are needed beyond compiling and checking that button presses and undo behave as before.